When the ball moves across the form, its old image stays on the drawing. Once it has been drawn at 0, 0 and then moved, or has travelled along and stopped, the earlier spots still show yellow. Each move should clear the old position so only the current ball is visible.

The test already checks that after the ball moves to posX 6 and posY 3 a refresh paints yellow at 6 + 24, 3 + 24 on the picture held in the "primary" field. It never checks that the old spot has been cleared, so a trail left by the ball goes unnoticed. My guess is that the form draws the ball into its persistent "primary" image on each move and never erases the previous one. I still need to confirm that in the form's drawing code, which lives outside this test. The fix belongs there. Each repaint should clear or redraw the background before drawing the ball at its current position, rather than the test working around the leftover pixels.

The test should pin down both ends. After the first move, pixel 1, 1 (inside the ball first drawn at 0, 0) must not be yellow. After the timer-driven run stops, with timer.Enabled false, a refresh must show yellow at 10, 226. It must also show no yellow at x - 3 + 1, 226, a point inside where the ball sat earlier.